The grid-building loop in GridManager still keeps track of an alternating checkerboard colour for every tile, but nothing uses that value. It adds noise to the placement code and suggests a per-tile colour that doesn't exist. Please remove it without changing tile layout.

The loop that places tiles walks rows with y and columns with x. Each tile's localPosition is set from currentScreenPosX and currentScreenPosY, which move by tileScale. Alongside this, tileColor1 flips once per row, and tileColor2 is seeded from it and flips once per column. As far as I can tell, neither value is read when a tile is created or positioned. It is leftover bookkeeping for a two-tone board that the code no longer draws.

I want to drop both variables and their toggles completely rather than wire them into tile creation, because nobody is asking for alternating colours. Positioning has to stay exactly the same. The starting values borderOffset and initialScreenPosX, the reset of X at the start of each row, and the tileScale steps are all untouched. Before removing them, I still need to confirm that no hidden use of tileColor2 sits inside the loop body. A check of the built grid should show the same tile count and positions as before.